The colour picker control ignores a SelectedColour value assigned before it has loaded: it always comes up showing the first colour. Callers that preset a colour need it to appear once the control shows. Loading again must not reset the user's choice.

Right now the SelectedColour setter writes straight to cmb.SelectedIndex as value-1. UserControl_Loaded then fills cmb.ItemsSource from PropertiesInterop.GetObtavexSupportedColours() and forces SelectedIndex to 0. Any value set before Loaded is lost twice. First, the index goes on a combo that has no items yet. Second, Loaded overwrites it anyway, and the existing comment admits this. Loaded can also fire again, for example when the control is re-parented or a tab is reselected. Each time it rebuilds the items and jumps back to the first colour.

My plan is to keep the requested colour in a backing field that defaults to 1, so the first-colour default stays the same. The setter records the value as well as applying it. Loaded applies the stored value as _selectedColour - 1. If ItemsSource is already set, Loaded returns early, which keeps a later load from clobbering the user's current pick.

A value of 0 still gives index -1, meaning no selection, which matches the documented rule. An out-of-range value still goes straight to SelectedIndex as it does today. The getter still reads the combo, so before Loaded it reports 0, not the stored value. I'm leaving that alone.

Tests should check three things: a SelectedColour set before Loaded appears afterwards, the default with nothing set is the first colour, and a second Loaded leaves the selection as it was.